The glazing-roof grouping manager no longer fits the data layer it reads from. The field-value accessor on the data objects now takes its output by reference instead of as an out parameter. The glazing-roof and subcomponent field identifiers this manager uses have also been replaced. Until this manager follows suit, the project cannot build. The wanted outcome is that glazing roofs are grouped exactly as before: skipped roofs stay out, and counts, host and element ids, names and merged subcomponents all stay the same, now read through the current accessor and field set.

Today this manager walks the glazing roofs and reads every field value it needs through getFieldValue with an out argument. Those values are a boolean that decides whether the roof is skipped, the host and element id arrays, the model mark string, and the sub-value collection for both the new roof and any stored roof it merges into. Inside the subcomponent loop it reads the element ids and the mark the same way. It keys these reads on BrxGlazingRoofData.Fields, BrxSubcomponentData.Fields and, for the subcomponent mark, the generic BrxQuantityData.Fields.ModelMark. The roof soffit and foundation slab managers are being moved from out to ref on the same accessor, so the accessor's signature has probably changed, and this file has to follow.

Moving to ref is more than a keyword swap. C# requires a ref argument to be definitely assigned before the call. lIsOpening is declared bare right before its read, so it needs an initial value. I give it false, which means a failed read lands on the "no opening" branch and the roof is processed. The arrays, the string and the value collections are declared further up. I still need to check that each one is initialised there, probably to null. The compiler will flag any that are not, and I would rather fix the declaration than add another assignment in the loop.

For the field keys, the glazing-roof and subcomponent reads move to an EFields enum with k-prefixed members. I map the host ids to kHostQuantityId, the element ids to kQuantityId, the mark to kName and the sub-values to kComponents. The subcomponent ids become BrxSubcomponentData.EFields.kQuantityId and its mark becomes BrxSubcomponentData.EFields.kName. That mark read stops going through BrxQuantityData, so it now goes through the subcomponent's own fields. The odd one is the skip flag, which I read from kIgnore. Its name does not match lIsOpening or the "no opening inside this glazing roof" comment. Before settling on it, I need to confirm in the data class what kIgnore holds and which truth value means "process this roof".

I am not keeping the old Fields names as aliases. The sibling managers still use their own Fields enums, so those enums are not going away everywhere. But mixing two enums in one file for the same class invites picking the wrong ordinal. Since the accessor takes an int, a wrong cast would still compile quietly.

The null handling around the reads has to keep working. If lValues comes back null, the merge is skipped. If a stored roof has null stored values, the loop stops for that roof before merging subcomponents. A null subcomponent mark still becomes an empty string before the sorted insert. Because ref keeps the caller's value when the accessor does not write, a stale value from an earlier loop pass could now survive a failed read, where before every out call would have overwritten it. I need to check whether lString, lIDs and the value collections are reset between iterations. If they are not, a roof missing a field could inherit the previous roof's data.

A test should build a model with two glazing roofs of the same kind and one that the flag marks to skip. It should check that the skipped one is absent, that the other two merge into one entry with Count 2, and that both roofs' host and element ids are there. It should also check that the names land with their quantity ids and that the subcomponents merge with their names. A further case should give a roof with no subcomponent values, to confirm it still counts but adds no subcomponent data.